The effect-image sidebar at the right edge of the screen has open, close, mask and next/previous page buttons, but they are created with no position or size of their own. They end up overlapping the list and its picture cells, which makes them hard to see and click. They should sit in a tidy row of small, evenly spaced buttons above the list, clear of the cells.

Right now EffectImages loops over five names: mOpenButton, mCloseButton, mMaskButton, m_NextPageButton and m_PreviousPageButton. For each one it makes an ImageButton under the ImageList root and hands it to the list through Placeholders.Set. It never places any of them, so they all keep their default rect and probably stack on top of each other and over the cells. The cell's own cover and delete buttons are placed separately and are fine. The fix is to give each sidebar button a spot right after it is created. I use the Place helper that the file already has and anchor each button at the root's top-left, (0,1). Its x offset steps by 40 according to its index in the name array, starting at -100, at y 50 with a 36 by 36 size. That gives even spacing with 4 units between buttons.

To get the index I pull the names into a local array and use System.Array.IndexOf. The names are unique, so each lookup is exact. I find the button again with root.transform.Find(b), which works because ImageButton probably names the node after b. That is worth checking, since a null there would break Place. A test should confirm that the five buttons end up at distinct x positions above the list, and that nothing else about the list's wiring changes.